The regional adjustment bill (区域调整单) flow gives wrong or failing results in several queries. The bill-detail lookups do not filter by the bill we pass in. The user-filtered list query does not apply the current user. The "already allocated to other regions" quantity is inflated when a depot belongs to more than one virtual region. Generating the bill detail copies rows for every region instead of only the selected one. Posting now moves distributable stock based on the detail rows, so these queries must return correct, bill-scoped, region-scoped data.

Four of the detail queries pass an anonymous object with an `id` property alongside `depot_id`, `style_id` and `color_id`. Their SQL text is built with `EXEC(@sql)` and probably refers to the bill as `@code`, so the bill never binds and these queries are wrong or fail. Renaming the property to `code = id` fixes the binding and keeps the caller's argument unchanged. In the same way, the list query passes `username`, but the filter it feeds probably expects `filter_username`, the same prefix the other filter parameters use. I still need to check each SQL string to confirm the parameter names match.

The `yf_nums` subquery joins `c_hr_virtual_regiondptsub` on `depot_id` alone. If a depot sits in several virtual regions, each stock row is repeated once per region. Only the `cc.code<>@regiondpt_id` condition removes any of those copies, so the sum is multiplied. I could have used DISTINCT or a pre-aggregation, but joining on `aa.regiondpt_id=cc.code` is simpler. It ties each quantity to the region the row is about, so each depot row counts once per region. The insert into the first-level detail groups the temp table `{0}` by style and clothing and ignores `regiondpt_id`. That merges every region's quantities into one bill. I filter on `aa.regiondpt_id=@setregiondpt_id`, so that parameter has to be passed in the `db.Execute` call, and I need to check that it is.

This matters more now that `DSVirtualChange.Move` sums `c_hr_first_fhsub` nums into `c_hr_b_stock.kf_num`. Inflated detail rows would move the wrong amount of stock. Tests should cover a depot mapped to two regions (the allocated quantity must not double) and a temp table holding two regions (only the chosen one's rows are inserted). They should also check that the detail queries return rows for the given bill.